The rename patterns for "date taken" and "time taken" read the photo's date from the common metadata property DateTimeOriginal. The reworked metadata definitions now treat the shooting date as the common property DateTaken. Both patterns should read the date from that property, so that files renamed by date or time taken get their names from the same source as the rest of the metadata layer. Today those names may come out empty or wrong.

In the rename configuration, the DateTaken and TimeTaken cases each ask the file's metadata for MetaCommonProperties.DateTimeOriginal. They first try GetDateProperty or GetTimeProperty. They format a hit as yyyy-MM-dd or hh-mm-ss in the invariant culture. If the value cannot be read as a date, they fall back to the raw text from GetProperty. The new definition tables and their tests describe the shooting date as MetaCommonProperties.DateTaken. By priority, that property resolves to the Exif query /app1/ifd/exif/{ushort=36867}, and it has the common data type DateTime. DateTimeOriginal is probably no longer the key that the definitions map, so these cases would find nothing.

The fix is to swap the property in all four calls: the typed lookup and the raw fallback, in both cases. The fallback must use the same property as the typed read, or a date that fails to parse would fall back to a different field. I keep the formatting, the culture and the fallback order as they are. Only the source of the value changes. I could try to map DateTimeOriginal onto DateTaken inside the metadata layer instead. But that would keep two names for one concept, so I'd rather use the name the definitions use. Other callers of DateTimeOriginal probably need the same look.

A test should give a JPEG an Exif 36867 value and check that DateTaken yields the yyyy-MM-dd name and TimeTaken the time string. It should also cover a value that does not parse, where the raw property text is used instead.